Script command parameters are currently split on every comma, so a single-quoted value that contains a comma gets broken into several parameters. Commas inside single quotes should stay part of their value, so that quoted text arguments reach the command intact.

Right now the constructor fills _Parameters with a plain Split(',') on parameters_str. That ignores quoting, so a value like 'a, b' comes out as two pieces. The comment above it even says so. I want to keep the split on commas but skip commas that sit inside single quotes. A regex could do it, but a small private static helper that walks the characters once is easier to read. It flips an in_quotes flag on each apostrophe and cuts a slice only on a comma outside quotes. The quote characters stay in the values, just as they do today.

Edge cases: an empty string still gives one empty parameter, because the final slice is always added. That keeps the "no brackets" behaviour the comment describes. An unbalanced quote makes the rest of the string a single parameter. Tests should cover a quoted comma, plain commas, the empty input, and adjacent commas giving empty parameters.